Each DAYS entity exposes its owning user through a property called DAYS_User2. The name is confusing and awkward to read in calling code and tests. Rename that navigation property to User, so that day.User returns the owner. The mapping and the sync behaviour between the key and the reference must not change.

Today DAYS keeps its owner in an EntityRef<User> field named _DAYS_User2 and exposes it through the DAYS_User2 property. The association attribute's Storage points at that field, and the setter raises a property-changed event named "DAYS_User2". On the User side, attach_DAYS and detach_DAYS assign entity.DAYS_User2 to this or to null. Apart from those spots, the UserID setter checks the field's HasLoadedOrAssignedValue, and the summary comment on the User constructor mentions the name as well. I'm renaming the property to User and the field to _User, and I'm updating Storage, the changed-event string and the comments to match. The association Name "User_DAYS" and the ThisKey/OtherKey stay as they are, so the mapping is untouched.

Inside DAYS, the property now shares its name with its type. C# allows that, and the member declarations still write the type as plain User, so they should still compile, but that needs checking. Any other callers, and anything bound to the "DAYS_User2" change notification, probably need a look. The test should confirm two things: adding a day to user.DAYS sets day.User and UserID, and clearing the collection sets both back to null.